The shared helper class in namespace `w` is named only `e`. That name tells a reader nothing, and callers such as `global::w.e.h()` or `global::w.e.w(...)` are hard to follow. The class should have a descriptive name, and every call site in the project should use it consistently. Behaviour must not change.

In this form, the close handler calls `global::w.e.h()` before switching `MDIParentStart.mode` to `MODE_SALES` and raising `FormHiding`. The date textbox handler validates through `global::w.e.w(tbx.Text, ref errorMessage)` before it reformats the text. Other files reach into the same class for `a`, `rqu`, `xet`, `GetByteSizeFromString`, `GetLeftBString`, `GetStrPosFromByteAry` and `LockSpec`. That makes it a grab-bag of miscellaneous helpers, so I'm naming it `EtcFunction`. I'm renaming the class itself rather than adding a wrapper or alias. Two names for the same helpers would keep the confusion alive.

Because the rename touches the type name only, each call site just swaps `e` for `EtcFunction`. Method names, arguments and call order stay the same, including calling `h()` before the mode change. Every reference across the project has to move at the same time, or the build breaks. A successful compile with no remaining `global::w.e.` references is the real check. Existing tests should pass unchanged.